Task and activity progress reports throw exceptions or show wrong numbers for some projects. Building the completed-task statistics fails when a work plan has no active tasks. It also fails when two work plans end on the same date. The activity statistics fail when there are no weekly progress cells. Cumulative task report types also seem wrong: running totals that should build up across work plans appear to start over for each one. Reports should handle these cases without throwing, and cumulative figures should carry forward from one work plan to the next.

I see four separate faults here. In the loop that counts completed tasks per work plan, I iterate workPlan.ActiveTasks without any check, so a work plan whose ActiveTasks is null throws at once. At the end of that loop I call periodEndToStatistic.Add with the focus period's finish date. A dictionary Add throws if two work plans share a finish date. The cumulative paths already go through AddPeriodEndStatistic, which probably deals with repeated dates. I will check how it merges, then use it here too, so both paths record statistics the same way. For a null ActiveTasks I will skip that work plan with continue. That means it contributes no entry for its period end. I think that is better than writing a zero, which could hide a real statistic for a shared date.

The numerator and denominator problem is quieter. GetStatistic takes them by value. Any running total it updates inside for cumulative report types is lost when it returns, so each work plan starts from the caller's original values. Passing both by ref in the signature, and at both call sites, lets the totals build up across the foreach over project.ModelManager.WorkPlans. The check that returns true on a negative statistic gets the same fix. Its result may now change for cumulative types, which I believe is correct. I still need to check what GetStatistic actually does with these values on the non-cumulative branch, to be sure ref changes nothing there.

GetActivityStatisticsListForFilteredResponsibilities reads progressByWeekCells[0] with no check, so an empty list throws. Returning early leaves dateToStatistic as it was, and that fits "no data".

Tests should cover a work plan with null ActiveTasks, two work plans sharing a finish date, a cumulative report type across several work plans where the totals must carry over, and an empty progressByWeekCells.